Several test classes each parse an element's "Origin" and "Points" attributes on their own, with copy-pasted double.Parse/split code. I want one shared way for tests to read an element's origin and vertices as numbers, so the tests stop duplicating parsing logic and stay consistent.

Today the tests parse coordinates in several places. One class has a private Origin helper. Another has a private Points helper and also parses Origin inline by splitting and calling double.Parse. A third inlines the Points parsing inside a SelectMany. All of them split on spaces and use CultureInfo.InvariantCulture. The Sample test helper already has the shared readers, such as Elements and Property, so it is the natural home for public static Origin and Points. Both can go through one private Coordinates routine, so the invariant-culture parsing lives in one place. Points splits on ';' and maps each vertex through Coordinates.

After that, each test class drops its private copy and its now-unused System.Globalization using. The one that still calls string.Format with CultureInfo keeps it, and each caller moves to Sample.Origin or Sample.Points. The helpers keep the current behaviour and do not guard against an attribute that is missing. The existing assertions, such as the wire endpoints at 50 and 150 and the WB-4 y offsets, already exercise the helpers, so no new test is needed.